Each test run leaves "server-tests-*" temp directories behind. The test server helper creates a fresh data directory whenever a test calls Start() and never removes it. These leftovers pile up on developer machines and CI agents. The server should delete a data directory it created for itself when it is disposed. A directory a test supplies through StartIn must be left alone, because the caller may still need it.

Right now TestServer.Start just forwards to StartIn with NewDataDir(), which calls Directory.CreateTempSubdirectory("server-tests-"). DisposeAsync disposes the client, stops the app and disposes it. Nothing ever removes the directory. The server can't just delete DataDir on dispose, though. StartIn is used by tests that pass their own directory, probably to restart a server over the same data or to inspect files afterward. So I'm recording ownership. The constructor gets an ownsDataDir flag kept in _ownsDataDir. Start passes true and StartIn passes false, and Start now calls the constructor directly instead of going through StartIn.

The recursive delete runs after App.DisposeAsync, so the server has released its files by the time they go. Tests that call NewDataDir themselves and hand the result to StartIn still own that directory and must clean it up. The data-protection test that does this needs its own Directory.Delete at the end, and other callers of StartIn probably need a look too. Test coverage comes from the existing suites. After a run, no server-tests directories should remain from Start, and StartIn directories must survive dispose.